Some names in the save-handling script don't say what they hold, which makes the save and load flow hard to follow. `savePath2` is the path of the file that holds the checksum written after each save and compared on load, but its name reads like a second save file. `skins2` is the list of store items on the "Skins" object that saved character names are matched against, and nothing in its name says so. Please give both clear names without changing any behaviour. On-disk file names and existing player saves must keep working as they do now.

Right now `Saving` keeps two public static paths. `savePath` points to `data.bin`, which holds the base64-encoded save text. `savePath2` points to `load.bin`. In `Awake`-style setup, `load.bin` is created if it is missing, and its absence together with the "updated" PlayerPrefs key decides `justUpdated`. During load, when `justUpdated` is false, the file's text is compared with `generateChecksum()`. After writing the save, the file receives a fresh `generateChecksum()` value. So the only thing written to the file is the checksum, and `checksumPath` says that directly. Separately, the character-loading code reads the `StoreItem` components from the "Skins" object into `skins2` and matches each non-empty entry of `charactersList` by name. `characterItems` describes that list better than a numbered name that suggests a second copy of something.

I am renaming only the identifiers. I am not renaming the file on disk, so the path string stays `/load.bin`. Renaming the file would make every existing player look like they had no checksum file, which would change how the `justUpdated` branch behaves for them. The lines that use `checksumPath` after the rename are the field declaration, the path assignment, the existence check, the `File.Create` call, the `File.ReadAllText` read and the `StreamWriter` in the save routine. `skins2` only needs renaming at its declaration and in the `foreach`.

Because `savePath2` is public static, another script could reference it. I still need to search the project for it before finishing, although probably nothing else touches it. There is no logic change to test. A check should confirm that `data.bin` and `load.bin` are still created at the same persistent-data paths, that a save followed by a load still passes the checksum comparison, and that saved characters still match their store items by name.